Model types are moving into the FendaNo.Modelo.PE namespaces, and some of them now also exist there under the same names as types in EvbeLio.PE.Modelo. This file, like the process classes, must compile against the new model namespaces without ambiguous type references. It must also keep using the EvbeLio types it depends on.

The file imports EvbeLio.PE.Modelo.ViewModel.SolicitudSXM, and its code refers to PE model types by their short names. Once FendaNo.Modelo.PE and FendaNo.Modelo.PE.PEParticular are imported, any short name that also exists in EvbeLio.PE.Modelo is ambiguous, and the compiler rejects it. Types that sit only in one place are not a problem. The conflicting names here are EnumEstadoPaso, Fallo_MPE, HistoriaOTFondoPrivado_M, PEFiltroReparto, PensionSustitucion_MPE, PrestacionOTRepresenta_MPE, PrestacionOT_VPE and TipoCasoXModelo_MPE.

I add the two FendaNo using directives. For each colliding type I add a using alias that points at the EvbeLio.PE.Modelo version, so the method bodies stay untouched. I choose aliases over full type names throughout the code because the changes stay in the header and match the other process files. I drop the SolicitudSXM view-model using. That is only correct if nothing here still needs it, and the build will show that. The main check is a clean build with no ambiguity errors. The aliased types should also still resolve to the EvbeLio definitions.